When downloading a process, a name made only of spaces gets past the empty-name check and is used as the file name. That leaves a stray nameless file under Pros. Names containing ':' or a tab also slip through. Such names should be rejected with the usual messages.

The name check in FDownTemp rejects names containing characters from a fixed list (?, /, \, <, >, ;, *, ~, !, ", |). It then tests ProNameBox.Text against the empty string. A name of only spaces passes both checks and goes on to become the file name, probably ending as ".tesd" under Pros once the spaces are trimmed away. Colon and tab are not in the list either, and neither is usable in a file name. So I'm adding ':' and '\t' to the character array and comparing the trimmed text to "". I keep the existing message paths per Pub.WhichLanguage and don't add a new validator. Because the invalid-character check comes first, a name of only tabs now gets the invalid-character message, not the empty one.

In the caller, FDownTemp is opened through ShowFileForm, like the other file forms. That way, closing it from the title bar does not leave Pub.strFileName pointing at its scratch Pros\a.txt. The test should enter two spaces and assert the Chinese "name cannot be empty" message. It should also assert that no Pros\.tesd file exists and that Pub.strFileName still names the open curve after a title-bar close.